Under Mono, the screen tests never finish unloading. The background UI thread that runs the test forms is still waiting in the windowing system, and Mono cannot abort it, so the run hangs indefinitely. The UI thread should shut down cleanly on unload so the test process can exit.

In its static setup, the test fixture starts a background STA thread that runs Work.Run(). That method loops in while (true), taking queued actions with TryTake and a 20-unit timeout. Nothing ever ends the loop. On .NET the domain unload aborts the thread. Mono cannot abort a thread while it is blocked in the windowing system, so the unload waits for ever. Marking the thread IsBackground does not help here.

I want the thread to end on its own. I'll give the work queue a stopped flag with a Stop() method, and have Run loop while the flag is false. On AppDomain.DomainUnload I'll queue one action onto the UI thread that disposes every form in Application.OpenForms and then calls Stop. Disposal happens on the thread that owns the forms, and I copy the collection into a list first because disposing changes it. After queuing, I Join the thread with a 10-second limit, so a stuck thread cannot block unload for ever.

Stop is called from the UI thread itself, so the plain bool is enough. To check the fix, a test run under Mono should exit once the screen tests are done.